A required date custom field whose Value has never been set does not reliably produce the "Custom Field cannot be blank." error from the indexer. It should count as missing and be reported invalid, the same way an empty or out-of-range date already is.

For a Date field, the validation branch casts ValueObj to DateTime and treats anything on or outside GlobalConstants.MinimumDate and MaximumDate as missing. That path never checks Value itself. When nothing has been assigned, Value is null, and I still need to look at what ValueObj yields in that case. Unboxing a null to DateTime would probably throw rather than return the blank-field message, and a default date could slip past the bounds. So an untouched required date field is not reliably reported as blank.

The simplest fix is to check Value == null first, inside the same condition, before the cast is reached. Short-circuiting then avoids the cast entirely and reuses GetErrorDescription and the IsValid = false path, so the message stays the same as for other blanks. The test should read date["Value"] on a freshly constructed required date field and expect "Custom Field cannot be blank." The existing empty-string assertions should still pass.